The list_modules MCP tool is out of step with the other tools. It has no constructor, so the workspace symbol index that the tool uses for per-module object counts cannot be handed to it when the tool is created. Its work also runs inside a module-projection callback with its own cancellation checks, not on the cancellable task pipeline that the neighbouring tools now use. The tool should be constructed with the symbol index. A call whose token is already cancelled should come back as a cancelled task without starting any work. Filtering, sorting, counting and paging results should not change.

Right now ListModulesAsync is an async method. It calls ct.ThrowIfCancellationRequested, then awaits ToolEnvironment.getModuleProjectionAsync with a callback wrapped in FuncConvert.FromFunc. Inside that callback it checks projectionCt a second time and normalizes the name-regex and publisher filters once. A failed projection comes back as the error result. Otherwise it filters the modules and builds an objectCounts map keyed by module id over every filtered module. It then sorts the summaries case-insensitively by name, then publisher, with moduleId as the last tiebreak, and only after that pages them through ListPaging.page. The counts come from ModuleModelMcpService.getModuleObjectCount(m.externalId, symbols), but the class has no constructor that sets symbols. Nothing in the tool's construction provides the index.

So there are two things to fix. The tool has to be built with its WorkspaceSymbolIndex, which means a constructor that assigns this.symbols, in the same style as FindObjectDependenciesTool now has. Its execution also has to move onto the IcedTasks cancellable-task machinery that FindNamespaceDependenciesTool and GetModuleGraphAsync already use. That way the cancellation token lives in the state machine data and reaches every bind. The tool would no longer depend on a callback having to notice cancellation by itself.

One easy option would be to keep the async/await shape and only add the constructor. I don't want that, because the callback pattern keeps its own separate cancellation handling and stays unlike its siblings. Instead the method stops being async. If the token is already cancelled it returns Task.FromCanceled at once. Otherwise it builds a ResumableCode over a generator step that wraps the computation object, which holds this and the request. It sets machine.Data.CancellationToken and the ResumptionDynamicInfo, creates an AsyncTaskMethodBuilder, starts the machine and returns the builder's task. The types under Telemetry.ListModulesComputations carry the actual filtering and sorting logic now. I need to make sure they keep everything the old callback did: the filter normalization done once, the projection error returned as a result and not thrown, the full-set counts map, and the total sort order.

On edge cases: a pre-cancelled token used to end up as a cancelled task because the exception was thrown inside an async method. Now it is a cancelled task directly, with no state machine started. Cancellation partway through now depends on how the computation's binds check the token. That needs a look, since the old projectionCt check is gone from this file. Modules whose names differ only in case, such as "base" and "Base" from one publisher, must still be ordered by id, so page boundaries stay stable between calls. Paging has to stay after sorting.

Other pieces probably need updating too. Whatever registers or creates ListModulesTool has to pass in a WorkspaceSymbolIndex. The computation types need access to the instance's symbols and to the request. I also have to confirm that the projection lookup still happens in the new path, because this file no longer calls getModuleProjectionAsync.

Tests should pin down the following. A call with an already-cancelled token yields a cancelled task and does no work. The symbols given to the constructor are the ones used for object counts. A projection error surfaces as an error result. The counts map covers all filtered modules, not only the current page. The sort is case-insensitive by name and then publisher, with a moduleId tiebreak, and paging follows that order. A name-regex and a publisher filter together narrow the list as before.